Each Evnenia_Item_Info entry subscribes to the data center's message event when it starts, and that subscription is never released when the entry is destroyed. Torn-down entries therefore keep reacting to item-count messages and stay referenced. Destroying an entry should fully detach it from DC messages.

In DoStart the entry calls base.SetUpData and then attaches DataModuleMsgHandle to DC.OnMessageHandle so it can refresh after an item count changes. DoDestroy is empty, and the comment even says DoDestroy never unsubscribes. The event keeps a delegate pointing at the destroyed instance. Later broadcasts will probably run the handler against objects that are gone, and the instance cannot be collected. I'll detach the same handler in DoDestroy and correct the comment so it says DoDestroy unsubscribes. Removing the handler symmetrically there is simpler than guarding inside the handler, and it fixes the reference leak as well.

Removing a delegate that isn't attached is a harmless no-op. I still need to check whether DC is still valid at destroy time. If a base class can null it out first, this call could throw. A test should start an entry, destroy it, raise a DC message, and confirm the handler no longer runs.